The main report throws when a row's REMARKS column is null, because the "Good Delivery"/"Net Delivery" check assumes a value is always present. A null remark should be handled like an empty one, so the report renders instead of failing on those rows.

In this BeforePrint-style handler, the check that keeps rows whose REMARKS contains "Good Delivery" or "Net Delivery" calls ToString on the result of GetCurrentColumnValue("REMARKS"). When the column value is null, that call throws before any cancel decision is made. The following branch already reads "Remarks" through Convert.ToString, which turns null into an empty string, so only the first condition is fragile.

I'll switch both reads in that condition to Convert.ToString, matching the blank check. A null then reads as an empty string, neither Contains matches, and control falls to the IsNullOrWhiteSpace branch, which cancels the row. That is the same result as a blank remark. I prefer this to adding a separate null guard because it reuses the idiom the method already relies on. The explanatory comment above the condition also needs updating so it no longer says a null value throws. A DBNull value probably also comes out as an empty string through Convert.ToString, but I should confirm that. A test should feed a null REMARKS row and expect it to be cancelled without an exception. Rows containing either phrase should still print.